The session-log firmware-version lookup no longer builds against the current RC5 enums and connection-log record types. This blocks the UI session log from compiling. The code needs to keep reporting a firmware version. For T205 it comes from the notify stored with a connect record. For T255 it comes from the FwVer= line of an FTP state-result record.

Today the lookup walks the connection-log records. For T205 it looks for eConnLogRecTypes.ConnToIED with non-empty SerializedDetails. It deserializes an RC5SrvNotify and reads CNotifySrv.paramTypes.DeviceVersion_Str. For T255 it matches eConnLogRecTypes.ET255FTP and then checks ErrorHid against the StateResult value of eET255FtpConnectionErrors. Those names probably no longer line up with the current enums. The connect record is now Connected, and the version parameter is paramMPMVersion. Two of the other files that touch CNotifySrv gain an explicit using alias to OBDETO.RC5.Enums.CNotifySrv, which suggests the bare name needs to be pinned down. I will add the same alias here rather than rely on whatever else is in scope.

For T255 I compare (int)rec.RecType against 5. I still need to confirm that 5 really is the FTP record's stored value. A bare number is fragile, so it wants a short comment or a named member later. The behaviour around the checks stays as it is. A parse error on the T205 notify leaves the earlier value. A later T255 FwVer= match overwrites an earlier one. Tests should pin down several cases. A T205 Connected record with an MPM version parameter must set FirmwareVerStr. A malformed notify must keep the prior value. A T255 record of type 5 with a StateResult FwVer= line must set the version, and the last such line must win.